Some aggregation reports build broken SQL when the first grouping key has no GROUP BY column of its own, for example the time zone key. The GROUP BY clause then starts with a bare comma, or a column goes missing from the select list. These reports should run without error for any key order.

When this builder handles a key after the first, it appends " , " to mstrSQL_Head. It also appends one to mstrSQL_Group unless the key is one of C_顧客, C_客層, C_時間帯, 20–25, 30, 31 or above 37. The first key appends "GROUP BY  ". If that first key contributes nothing to the group list, mstrSQL_Group still ends in "GROUP BY  " when the next key is reached. The next real column is then preceded by a comma, which is a syntax error. C_時間帯 also adds nothing to mstrSQL_Head, so the head comma before it dangles.

The simplest fix is local. I skip the group comma whenever mstrSQL_Group still ends with "GROUP BY  ". I do not reorder the keys or track a first-column flag. For C_時間帯, I emit "0 AS" plus its mstr基本 name so the head always gets a column. The sibling builders need the same guard, and so do their keys that have no column. A test should group by a key without a column, then a real key, then the time zone key. It should then check that the form is not cancelled and that the totals are correct.